Custom readings can't be fetched with the same request object the other reading types are moving to. Callers that need readings for a route, a stop, a day range, or only those waiting to sync (or not) must pick among fixed lookups or filter in memory. I want one repository entry point that takes the request context and honours every filter it carries, with null meaning "don't filter". The common requests must return exactly what they return today, without deleted rows or rows lacking a reading number, so existing screens and sync stay consistent.

This custom reading repository has no way to accept a RequestContext. Its reads are tied to specific shapes: one stop object of one type for one reading type, a set of stop objects for one reading type, a set of reading types, and the reading types of one stop object. The queries behind these shapes are the shared StringConsts ones (CustomReadingQuery, CustomReadingMultipleObjectsQuery, CustomReadingMultipleReadingTypesQuery, CustomReadingMultipleReadingTypesForObjectQuery). Those queries leave out deleted rows and rows without a reading number. The well, odometer and digital gas meter repositories are getting a request-driven read at the same time, so custom readings need a matching one.

Custom readings have more keys than the others. A row is identified by stop object, object type (ObjectTypeID) and reading type (ReadingEntityID), and it also carries StopID directly. The request context therefore has to cover all of these. It also has to cover the ReadingDate day range, and ShouldSync for the Sync, Count and NoSync modes. I'll resolve the date range and the sync value through the ReadingFilters helpers that the other repositories use, so that "a day" and "should sync" mean the same thing for every reading type.

I won't rewrite everything as LINQ. That would quietly change what the usual requests return, because the StringConsts queries apply their own exclusions. Growing the SQL strings to cover every filter combination would not scale either. So when no mode and no dates are given, and the request matches one of the three familiar shapes, I call the existing query unchanged. ForDate mode with a stop object and a list of reading types also uses its existing query, with the day range applied in memory afterwards. Every other request goes to a LINQ query over mainEntities.CustomReading, with one null-guarded condition per filter. Route filtering joins Stop on the reading's own StopID and compares RouteID. Wells and meters have to go through StopObject for that, but custom readings don't. After the join I apply Distinct.

There are edge cases to handle. Building an IN list from an empty id list would produce broken SQL, so when the id string comes back empty I return an empty list instead. In the LINQ path, a null ReadingTypeIDs means any type, but an empty non-null list matches nothing; I keep that difference on purpose. The set-of-reading-types shortcut only applies when StopObjectID, StopID and RouteID are all null; otherwise it would drop those filters. The date bounds are half-open: ReadingDate must be on or after fromDate and before toDate. In ForDate mode the filter only checks whether fromDate is null, so it relies on DateRange giving either both bounds or neither. I need to confirm that. I also need to remember that the LINQ path applies only the listed filters. It does not reproduce the shared queries' exclusions, and that difference should be visible to callers.

Other parts have to change as well. The file needs a using for TordeLio.OBTARO.Common.Requests. The repository interface probably needs the new signature. The services or controllers that pick a lookup today should probably switch to passing the context. The shared ReadingFilters helpers need a look, to make sure they behave the way all four repositories expect.

Tests should cover several cases. Each shortcut shape should return the same rows as the old lookup. Empty id lists should return empty results without touching the database. ReadingTypeID and ReadingTypeIDs should narrow the results. Route filtering should keep only readings whose stop is on that route, with no duplicates. A reading at the start of the day should be included and one at the start of the next day excluded. Sync should return only rows with the matching ShouldSync value, and NoSync only the others. ForDate should return only that object's readings for that day.